Several legacy Java MFP response classes declare properties with placeholder types from the `DummyNs` namespace. These are `IndexFields`, `AutoLogoutTime`, `JobID` and `CorrectCaseUserName`. The types are not real data shapes, so callers and serializers cannot populate or read those values in any meaningful way. Each property should carry the concrete type its data actually has: a list of admin destination fields, an integer timeout, and strings for the job ID and user name. That way the legacy MFP responses round-trip correctly.

In the legacy response classes, four properties are typed against `DummyNs` placeholder classes named after their owner and member. They are `JavaMfpGetIndexFieldsResponse.IndexFields`, `JavaMfpGetProfileResponse.AutoLogoutTime`, `JavaMfpStartScanJobResponse.JobID` and `JavaMfpValidateUserNameResponse.CorrectCaseUserName`. Their neighbours already use plain types, for example `ProfileID` as string and `LoginMethod` as int. The same placeholder pattern is being replaced across the Devices, Thinclient and RESTful request/response models. There `AutoLogoutTime` becomes int, identifier-like values become string, and index field collections become `List<AdminDestinationField>` from the Administrative namespace. I follow the same mapping here so the legacy contract matches the other models.

I could instead give the placeholder types real members. But that adds a wrapper layer the wire format probably doesn't have, and it diverges from how sibling models represent the same data. One placeholder, `FieldValidationRequest.Field`, stays in place for now, so `DummyNs` probably still needs to exist; this file simply stops depending on it. Some code may construct or read these properties through the placeholder types, and that still needs a look across the project. Switching `AutoLogoutTime` to a non-nullable int means an absent value deserializes as 0, which callers should tolerate. A test should serialize and deserialize each of these four responses and confirm the values survive. It should cover an index field list with several entries, an integer timeout, and the string job ID and corrected user name.